The model wrapper stores a default motion path, physics data, pose data and a scale, but nothing in it ever uses them. It has no renderer that would draw them, so these fields only suggest behaviour that does not exist. Callers that pass these values in should keep compiling. The wrapper should stop keeping state it never uses, and it should be clear that only the idle motion list actually plays.

Today `AL_LAppModelWrapperBase` keeps `m_defaultMotPath`, `m_physicsData`, `m_poseData` and `m_scale`, and it fills them through the `DefaultMotPath` setter, `setPhysicsData`, `setPoseData` and `setScale`. As far as I can tell, nothing in the wrapper reads any of them back. What plays comes from `m_idleMotionList`, `m_idleNo` and `m_idleMotRandomFlg`. The stored values belong to a renderer this class never draws with. The `DefaultMotPath` getter and the `IdleMotRandomFlg` getter expose state that means nothing outside the class.

I could delete the setters outright. But other code probably still calls `setScale`, `setPhysicsData`, `setPoseData` and assigns `DefaultMotPath`, and that needs a look. So I keep those entry points as no-ops that accept the value and drop it. I add a short doc comment on `DefaultMotPath` saying so. I remove the fields and the two getters, which leaves `DefaultMotPath` and `IdleMotRandomFlg` write-only. Before I do that I need to confirm nothing elsewhere reads either getter. `m_idleMotRandomFlg` itself stays, because idle playback uses it. A test should check that calling these setters does not change which idle motion plays, and that idle playback with the random flag on or off behaves as it did before.